The table converter in the report builders no longer builds against the updated report data and XML contract libraries. Cell data types have been renamed, column colour scales now come from a different enum than the XML contract expects, the shared colour constants the converter used are gone, and the hidden-column helper no longer resolves as an extension call. The converter should compile again and keep its output unchanged: the same fast path for single numeric values, the same routing of plot, heat-map and list cells, and the same hidden-column filtering, colour-scale flags and shape-icon defaults.

The converter works from the table's column headers and cells. In the constructor it collects, once, the indexes of hidden columns through an `IndexesWhere` extension call on `ColumnHeaders`, so every row is filtered against the same set the header drops. For each cell it takes a fast path when there is exactly one rep, that rep is not struck out and the cell type is the plain numeric `RepDataType`. That path builds a flat text cell and falls back to `Data.Colors.White` for the shape-icon fill. Every other cell goes through `ConvertNumericReps` or `ConvertOtherTypeReps`, where a switch on the cell type sends plot and heat-map reps to `CreateThumbPlotCell` and `CreateHeatmapCell`, and list types to the double-list, wavelength-map and polarization-map converters.

The cause is outside this file. The data model has been reshaped. `RepDataType` now uses `ThumbPlot`, `Heatmap`, `ListY`, `ListXY`, `ListIndexY` and `None` where it used `XYList`, `Matrix`, `DoubleList`, `WavelengthMap`, `PolarizationMap` and `Double`. The column colour scale is no longer the same type as `XmlDataContract.ColourScales`, and `Data.Colors` is no longer available. The related converters are moving the same way. The matrix converter casts to `ColourScales` and switches to the capitalised `None`/`Vertical` members, and imports such as `NormeRex.Data.Report.Base` are dropped. That drop is probably also why `IndexesWhere` no longer binds as an extension method here.

I will keep the code as it is and change only the names it refers to. I will not add adapter layers or mapping tables. For the hidden columns I will call `EnumerableExtensions.IndexesWhere` statically instead of restoring the removed using, so the file does not pull back a namespace the rest of the folder is shedding. For colour scales an explicit cast to `XmlDataContract.ColourScales` mirrors what the matrix converter does. `ColourScalesSpecified` can keep comparing `ch.ColorScales != 0`, since that test does not depend on the target type. For the white fallback I will use `System.Drawing.Color.White.Name`, because the fill colour is a string.

The mappings I want to check carefully:
- The fast path and the `ConvertNumericReps` selection both key on the numeric type, which in the new enum appears to be `None`. That name is unclear for "numeric", so I will confirm in the enum that it really is the plain-value member, not an "unset" marker. If it is wrong, every numeric cell would fall through to `ConvertOtherTypeReps`.
- The cast between the two colour-scale enums only holds if their underlying values line up. That needs a look.
- `Color.White.Name` produces a colour name. I should make sure whatever reads `ShapeIconFillColour` accepts that form, not only hex.

Some behaviour stays as it is and should remain so. Plot and heat-map types still skip the empty-points check, so `CreateThumbPlotCell` and `CreateHeatmapCell` can receive reps with no points. The `ShapeIconTypeSpecified` condition also stays as it was.

Beyond this file, the sibling converters need the same renames: chart axis ids, `TableResultsColumn.Left`, and `RepOrientation.Vertical`. The `IReportConverter` registrations now register the type as a singleton instead of using the static instance. Tests should pin down the following:
- Each `RepDataType` member reaches the intended converter.
- A single non-struck-out numeric rep produces the flat text cell.
- A struck-out rep, or a count other than one, goes through the rep array.
- A non-zero colour scale round-trips with `ColourScalesSpecified` set, and zero leaves it unset.
- A cell without a sample icon gets the white fill and an unspecified icon type.
- Hidden columns are removed from every row.